A transfer profile with only a source folder (no destination) throws when it is cloned or compared by folder settings. Cloning an FTP proxy setting also drops Enabled and AutoDetect, so the copy reverts to defaults. Both copies should preserve the original's values faithfully.

TransferProfile.Clone calls DestinationFolder.Clone() unconditionally, and AreFolderSettingsEqual calls DestinationFolder.Equals directly. A source-only profile has a null DestinationFolder, so both calls throw. I'll guard the clone so a null destination stays null. I'll switch the comparison to the static Equals, which treats two nulls as equal and null versus non-null as unequal. I'm building the clone with the one-folder constructor and setting DestinationFolder in the initializer. I'm doing it that way because the two-folder constructor probably rejects a null destination, though that still needs a look.

FtpProxySetting.Clone leaves Enabled and AutoDetect at the constructor's false defaults. I'll copy them across and update the comments, but leave them out of Equals and GetHashCode. The tests should check four things: a destination-less profile clones to a null destination and compares equal to its clone but not to a profile with a destination; and a proxy with both flags true clones with both still true.